Several comments in this enum file describe where they were "written from" or say a value "stands nowhere". That wording says nothing to a reader about what a member means or who uses it, and "stands nowhere" is unclear English. The Acos member, the initial-balance load-type and business-ActorID summaries, and the Edit and New permission members should say plainly whom they serve or how callers use them, keeping every fact they give now. The same phrasing elsewhere in the project should read the same way. No value or behaviour may change.

The file's comments do two jobs today. They explain a member's meaning, such as Acos = 13 being the next value no member has because the type is compared whole, or Edit being the right to modify. They also open with provenance phrases like "Written from its readers", "Written from its reader", "Written from 056's frmOPUS SetPermissions" and "stands nowhere". The provenance part tells a maintainer how the note was arrived at rather than what the code is for. It reads oddly next to comments in the same file that just start with "For callers (049 Application, …)" or "Read by 006 frmCustomer".

The fix is to recast only those lead-ins in the voice the file already uses. "Written from its readers" becomes "For its readers". The permission members become "As 056's frmOPUS SetPermissions (and 032, 018, 055) use it" and "As 056's frmOPUS.SetPermissions/Translate use it". For Acos, "stands nowhere" becomes "no other code gives it a value", which is the actual point: 13 is chosen because no other code gives Acos a value and no bit is free. I considered dropping the caller references altogether, but they are the useful part. Knowing that 056's main window hands these values to UIDental.OpenInitialBalance, or that 007's InngGiro2 reads the ActorID, is what lets someone judge a change to them. So I keep every caller name, number and reason, and change only the framing.

Nothing outside comments moves. Acos stays 13, Edit stays Modify, New stays Create, Insert stays Create, and Update stays Modify. The /// summary blocks have to stay well-formed XML, so I only change words inside existing <summary> text and keep line breaks that still fit the width of the surrounding lines. The Acos comment's first line gets longer, so I rewrap the pair.

The same "Written from" and "stands nowhere" phrasing probably occurs in other files of the project, such as setting-code enums, entity headers, data-access classes and controllers. Those need the same pass, so a search for both phrases across the solution should come back empty afterwards. A test cannot check comment wording in a useful way. What matters is that the solution still builds with no new XML documentation warnings, and that the enum's numeric values are unchanged. Any existing tests that serialize or compare these enums should pass untouched.